Pressing Change Pictures on a person's card should step through that person's pictures one at a time and wrap back to the first after the last. There is no check today that repeated presses cycle correctly. Without one, the card could get stuck on a picture or skip pictures without anyone noticing.

In the test class, the card form frmTop exposes a BtnChangePic_Click handler. It probably keeps the currently shown file in the arrPicName field, at index 1 for the card's main picture. Screenshots and other card behaviour already have tests that call handlers through TestDb.Invoke and read private state through TestDb.Field. Picture cycling has no such test. I follow the same pattern instead of driving real UI clicks. That keeps the test independent of layout and image rendering, and the earlier Card, Jpeg and AddPic helpers already set up a card with stored pictures.

The test gives person 3 two pictures, presses three times and expects m1, m2, then m1 again. Three presses is the smallest run that shows both advancing and wrapping. I compare only file names, after turning backslashes into forward slashes, so the stored path format does not matter. I still need to check that the first press shows the first picture and not the second. I also need to confirm the handler reads the pictures in insertion order. If either is wrong, the handler needs fixing as well as the test.